The byte-writer stream class in Soldevio.Core, and the socket stream classes next to it, name their private fields with an unclear "oOppm_" prefix (oOppm_intLength, oOppm_intCanrui, oOppm_strCanrui). The prefix does not match the plain "m_" convention used elsewhere, such as m_intHeadLength222. The field names should use the normal "m_" prefix so the code is readable and consistent. Behaviour must not change.

Right now PelviLioByteWriter keeps a running byte count in oOppm_intLength. It raises the count in WriteByte and adds count in Write. ToArray seeks to the start, reads that many bytes into a new array, seeks back, and resets the count. Dispose also resets it. The constructor sets oOppm_intCanrui to 1 and oOppm_strCanrui to "113123", which overrides the "test" field initializer. Nothing is wrong at runtime. The problem is naming: the "oOppm_" prefix is noise and hides the usual m_ member convention.

I'll rename each field by dropping the "oOppm_" part and keeping the m_ name behind it. I won't touch logic, initial values or the field order. The fields are private, so nothing outside the class can refer to them here. NhSocketSendStream and NhSocketReceiveStream get the same treatment. In NhSocketReceiveStream the public delegates oOpponMessage and oOpponError become onMessage and onError, and since they are public, every subscriber needs a check so it uses the new names. Other files with this prefix probably exist and need a search. A test should confirm that ToArray still returns exactly the bytes written and resets the count.